Several game behaviours that players rely on have no end-to-end coverage, so they can break without anyone noticing. Tapping the centred thumbnail on the level select screen should start that level. A spawn zone that is switched off and back on should carry on at its normal pace rather than dump the enemies it "missed". Saving mid-round from the pause menu and continuing later should bring back the enemies that were on the field, each in its own spot. A player's own bomb should not hurt him when he is below 20 hit points. I want tests that hold all four in place.

The existing game tests drive the real game through `GameDriver`, with taps, key presses and frame stepping. They already cover save-and-exit from the pause menu, but only by checking that `InProgressLevel.RoundId` is 2 and that play resumes. Nothing checks what comes back on the field. The bomb combo test fires `Level.DoExplosion` with the player as owner, yet it never looks at the owner's own health. Tapping a level thumbnail and re-enabling a spawn zone have no tests at all.

For the thumbnail, I save progress to level 1 and move the selector to level 1 with `ToLevel`. Then I tap the destination rectangle of the second entry in the screen's private `levelImages` list and wait for a `LoadingScreen`. After that, `CurrentLevelId` must be 1. Reading the private field by reflection is clumsy, but it taps exactly the sprite the player sees. A named component lookup does not fit here, because the thumbnails are a list and not named items.

For the spawn zone, I wait for round 1 and take the zone whose `EntitySpawnType` is empty. I switch it off and let more than four `SpawnPeriod`s of level time pass. Then I switch it back on, run 30 frames and check `EnemiesSpawnedInWave`. If the zone catches up on lost time, the count jumps by several at once. Allowing the recorded count or one more covers the single spawn that may fall inside those frames. I use `TotalTimeInLevel` rather than a frame count, so the wait is tied to the period itself.

The resume test needs enemies to be present when the player leaves. After reaching round 2, I keep the player at full hit points while waiting for at least two alive, activated enemies. Keeping him topped up stops the wait from ending in his death. I keep the saved `SpawnedEnemies` list from `InProgressLevel`. After continuing, the loading screen may be followed by a `FullVersionScreen` before the `ResumeScreen`, so I press Escape if it shows up. Then I gather the activated enemies and the activated `EnemyShips` into one list, since a saved enemy may come back as either kind. Every saved `EnemyState` must have something in that list within 1 unit of its saved position. I also assert that at least two were saved, so the loop cannot pass on an empty list. The existing check that play continues afterwards stays at the end.

For self-damage, I set the player's hit points to 10 before the existing `DoExplosion` call. I then assert that they are still 10 and that `Stats.SelfDamage` is 0. The combo assertions that follow are unchanged, so the same blast serves both checks.

The zone test is the easiest to make flaky. A spawn might land right on the edge, which is why it allows one extra. The resume test depends on enemies reaching activation within 600 frames, and on positions surviving the save round trip closely enough for the 1-unit check. If any of these fail, the first thing to look at is the game code, probably the zone's timer, the enemy restore on load, or how the explosion treats its owner. The tests themselves should not be loosened.